The helpers behind the formula evaluator still have opaque numbered names such as ValueConverter.smethod_22, CellInfoFunctions.smethod_0/smethod_1 and ValueInspector.smethod_0 through smethod_8. Anyone reading the code for ISERROR, ISERR, ISTEXT, ISEVEN, N, TYPE, ERROR.TYPE or the date-to-integer path has to open each helper to learn what it does. The wanted outcome is that every call site reads on its own, with helper names that say what each one computes. Formula results must not change in any way.

The evaluator calls ValueInspector.smethod_8 for ISTEXT and smethod_7 for ISNONTEXT. ISEVEN and ISODD go to smethod_6 and smethod_5, both passing Workbook.Settings.Date1904. ERROR.TYPE goes to smethod_4, N to smethod_2 (also with Date1904), and TYPE to smethod_1. The ISERR path uses smethod_0, on each element of an array result and on a scalar. The ISERROR path checks whether the value is an ErrorType or an object[][] and dispatches to CellInfoFunctions.smethod_1 or smethod_0. The date path evaluates its single child and hands it to ValueConverter.smethod_22. None of these numbered names says what the helper computes, so I plan to name each one after its behaviour. The names are IsText, IsNonText, IsEven, IsOdd, GetErrorTypeNumber, ToNumberOrZero, GetTypeNumber and IsErr on ValueInspector, IsErrorOfError and IsErrorOfArray on CellInfoFunctions, and ToWholeDateSerial on ValueConverter.

I could leave the names alone and write comments at each call site, but the helpers are shared across several evaluator files. ToWholeDateSerial is also used in the calculation code that builds matrices. Comments would have to be repeated at every call site and could drift out of date. Renaming the declaration puts the meaning in one place. This is a pure rename, with no change to signatures, argument order or the Date1904 flag.

A rename breaks every caller that is not updated, so the other helpers get the same treatment in the same pass. That includes ValueConverter's smethod_29, smethod_12, smethod_9, smethod_17, smethod_14, smethod_30 and smethod_20, used by MAXA/MINA, AVERAGEA, the regression code, the text functions and the conditional code. StatisticsFunctions.smethod_21 I leave for now. Any caller in files I haven't updated, or any reflection by name, still needs a search so the build stays clean.

The compiler catches missed call sites. Tests should pin down behaviour: ISTEXT, ISNONTEXT, ISEVEN and ISODD on numbers, text and dates under both the 1900 and 1904 systems. They should also cover N and TYPE on each value kind, ERROR.TYPE on each error, and ISERR and ISERROR on scalars and arrays. All outputs should match what they give today.